This console-controls script calls a coroutine-starting method that Unity marks as obsolete, so the project builds with a warning and may break once that method is removed in a newer engine. It also mixes styles for no reason: some loops cache the array length in a separate variable, and some input checks use the fully qualified Input name. Please tidy the script so it compiles cleanly on current Unity and reads consistently. Behaviour must stay exactly the same: GUI dimming, the one-time mission-completed sequence, and the pause and Escape handling.

In DimGui, the loops over the "PMWebText" and "PMTouchText" arrays copy Length into a local count before iterating. That copy buys nothing. Reading an array's Length is cheap, and FindGameObjectsWithTag returns a fresh array that the loop body does not resize. I'll compare against Length directly in both loops, which keeps the index-based bodies as they are. I'm leaving them as for loops rather than switching to foreach, because the bodies already index the arrays and a smaller edit is easier to check.

The mission-completed branch calls StartCoroutine_Auto on DropTheBombRef.MissionCompleted(). Unity marks StartCoroutine_Auto as obsolete, and StartCoroutine with an IEnumerator starts the coroutine on this MonoBehaviour in the same way. The guard around it stays as is: the button's guiTexture alpha must equal 0.5f and DropTheBomb.OnlyOnce must be true, and OnlyOnce is set to false right after the call. So MissionCompleted still starts at most once while the flag stays false.

In Update, the Joystick1Button7 and Escape checks use UnityEngine.Input. Writing just Input only works if nothing else in scope is called Input. The file probably imports UnityEngine, but I still need to check that the project doesn't define its own Input type that the short name would bind to instead. Otherwise the conditions are the same: Escape is still ignored while the Tutorial guiTexture is enabled, and button 7 still toggles IsPauseMenu and calls PauseMenuRef.PauseMenu(). Since nothing should change in behaviour, a test should confirm three things: every tagged web and touch text is still dimmed, MissionCompleted runs exactly once when the alpha condition holds, and both pause inputs still toggle the menu.